The OK and Cancel buttons on this dialog are laid out wrongly. The "确定" (OK) button stretches very wide and both buttons sit far below the main panel, which is 692 by 363, so the user cannot see or reach them. Both buttons should be normal-sized, sit side by side in the bottom-right corner of the panel, and stay there when the dialog is resized, without covering the grid above them.

Right now btnSave is at (492, 464) with a width of 491 and is anchored Bottom, Left and Right, so it stretches with the panel. btnExit is at (1024, 464). pnlMain is only 692 by 363, so both buttons start well below its bottom edge, and btnExit is also past its right edge. These look like leftover coordinates from an earlier, larger layout. I'll anchor btnSave to Bottom and Right only, make it 75 by 23, and put it at (530, 335). btnExit goes at (611, 335), which leaves a 6-pixel gap after btnSave's right edge at 605. The two then form a normal button pair near the bottom-right corner. I still need to confirm btnExit's own size and anchor; they should match btnSave so the pair moves together.

dgvList is in the same panel. If it is docked or anchored to fill the panel, it would sit under the buttons. I'll add a bottom Padding of 33 to pnlMain to reserve a strip for them. That only helps if dgvList is docked, so I need to check its Dock setting. The thing to test is resizing the form: the buttons should stay pinned bottom-right at a constant size, and the grid's bottom edge should stay above them.